When a user picks a query in the query list and its first result is an item, the item details should appear in the separate item spec window. Today nothing shows there: the selection only refreshes an item view inside the popup stack. In addition, once the item spec window is closed, the result screen does not show the saved item again. Both should work so that users see item details where they expect them.

Today the query-selection handler only acts on an ItemInfo entity when _popupWindowStack exists and its ChildViewModel is an ItemViewModel. In that case it calls RefreshData on that child. The item spec window in _popupWindowItemSpec is created elsewhere but never fed from this path. I want to route the item to _popupWindowItemSpec instead: call Show and then RefreshData on it. The catch is that once the user closes that window, the field still holds a closed window, and calling Show on it would probably throw or misbehave. So where the window is created, I subscribe to its Closed event and null the field, but only if the sender is still the current instance, so an older window closing does not wipe out a newer one. The null check in the handler then covers the closed case, and no window opens.

In the close branch that hides the hamburger MainWindow, I also call _dataContext.RefreshItemView(). The item was saved on close, and the result screen should show it again. In the view model, Modeling_Query now drops a QueryInfo entity with QUERY_ID 0 before QuerySetting, so that a new query left behind by Queries_NewQuery is not reopened as new. Tests should pin down these cases: selecting an item with the window open refreshes it, selecting an item after the window is closed does nothing, and the item view refreshes after the window is hidden.